Two problems in the main LCD display page. First, when the info colour's red, green or blue value changes from the other input (from codes 21–23), pushing the new value into the matching slider fires the slider's change handler again and loops back into the colour update. Second, when copying an imported file fails, the error is only logged, and the page still goes on to make a thumbnail and switch tabs for a file that was never copied.

In the colour sync path, when `from` is 21, 22 or 23, the code writes `InforColorR`, `InforColorG` or `InforColorB` into `SliderInfor_R`, `SliderInfor_G` or `SliderInfor_B`. Setting `Value` raises `ValueChanged`, which goes to `SliderInfor_ValueChanged`. That handler probably recomputes the colour and calls back into this same path, so an update made somewhere else bounces back through the slider. I detach `SliderInfor_ValueChanged` just around each assignment and attach it again right after. A "syncing" flag would also work, but it needs a new field, and the detach/attach pattern keeps the fix local. The hue slider update that comes next is left as it is. A test should check that setting R, G or B from the text side calls the handler no extra times, and that the sliders still respond to the user afterwards.

In the import code, the catch around the file copy only writes to the console. After it, the `n == 2` branch and the thumbnail step still run, using a target path whose file does not exist. Returning from the catch stops this import once the error is logged. I need to confirm that nothing after that point must always run, such as resetting state. A test with a copy that fails should see no thumbnail made.